The ascent-rate series builder for the dive graph still depends on the old app-layer namespaces for its dive-log context, its record type, its unit conversion and its Vector2-to-data-point helper. Those pieces now live in the graph module and the shared unit library, so this builder no longer fits beside its sibling series builders. It should build against the new locations and keep producing the same ascent-rate curve, the same axis range and the same axis unit label, so the graph looks exactly as before.

Right now the builder samples each dive record through CalculateDepthSampling. When the log header's DisplayMode is 7, the value is treated as a pressure in millibars. It is turned into metres using the header's Salinity and then converted from unit system 0 into Settings.LengthUnit. In every other mode it is converted straight from the header's DepthUnitSystem into Settings.LengthUnit. AddSample then updates the min and max ascent figures using Math.Abs. CompleteAxes turns _data.DepthSamples from Vector2 into data points. AssembleAxis sets the minimum to the negated MaxAscent scaled by GraphAscentRateScale, and builds the unit label from Settings.FriendlyLengthUnit plus the bottom-time sample-rate suffix. All of these calls go through the old Dc2 Contexts and Utility namespaces, the nested DiveLog.DataModel.DiveLogRecord type, and a Helpers factory class.

The cause is purely structural. The context model, the record type, the converters and the axis enum have moved, and the battery, CNS and CO2 builders are being moved onto the new locations alongside this one. This file has to follow them or it won't compile. I want no change in behaviour here, only in where each dependency comes from.

I'll swap the old usings for the graph-core custom series namespace. I'll alias DiveLogSeriesAxesEnum to the graph module's GraphSeriesType, the same alias the other builders use, so every existing reference to DiveLogSeriesAxesEnum stays as it is and I avoid renaming it throughout. DiveLogRecord becomes unqualified. The three UnitConverter calls move to CalraTo.UnitConverter with the same arguments, keeping the salinity step and the source-unit choice intact. For CompleteAxes I'll call the OxyplotVector2ToDataPointConverter fully qualified with global:: rather than adding another using. That keeps the reference explicit and probably avoids clashing with the Assets.Scripts namespace chain this file sits inside. The friendly unit name is now a function in SettingDefinitions that takes the length unit rather than a settings property. I'll pass Settings.LengthUnit so the label reads exactly as it did, though I should check that the returned text matches the old property for every unit.

The sensitive paths are the DisplayMode 7 branch, which chains two conversions and depends on salinity, and the sign convention: a rising diver gives a positive rate, and the axis minimum mirrors the maximum ascent. Both must come through untouched. An empty sample list in CompleteAxes should still produce an empty series rather than an exception; that depends on the new converter, so it needs a look. Beyond the sibling builders already moving, any remaining caller still passing the old nested record type, or using the old helper, will need the same treatment. That probably includes the builder interfaces this class implements.

A test should feed a few records through AddSample in mode 7 and in a normal depth mode, in both metric and imperial settings. It should compare the resulting points and the MinAscent and MaxAscent values against figures worked out by hand from the converter formulas. It should also assert that the axis Unit string equals the friendly length name followed by the sample-rate suffix, and that the point count after CompleteAxes equals the number of samples added.